The callbacks controller in the A4Survey project no longer builds against the current shared libraries. Several enum members it refers to have different names now. The names License and ApplicationMode resolve ambiguously. The loop over the callback assignment history treats its items as plain objects. The controller should compile again and keep behaving as before: assignment history, its detail dialogs, Excel exports, rule editing, and interviewer autocomplete should all work the same. Other controllers (quotas, data coding) are being brought into line with the same renamed enums, so the whole site can build together.

The controller reads callback assignment history through GetCaseActionHistory. It passes CaseActionTypes.CallbackAssignment in three places: the grid action GetCallbackAssignmentHistory and the two detail actions HistoryCaseFilterDetails and HistoryDescriptionDetails. The shared enums are being reshaped across the solution, and the sibling controllers in this same effort switch SampleAssignmentModeType.Roles to Role and ObjectState.Update to Updated. So this file probably has the same kind of breakage. The matching case action member is now CBAssignment, and the shared assignment mode that used to be SharedAssignment is now Group. I'll swap those in and change no logic. The boolean passed to GetInterviewers in GetInterviewersForAutoComplete still means "the project uses shared assignment"; GetCaseFilterInterviewersForAutoComplete passes true whenever isCallback is false.

The grid action loops over history.Data with var and then reads ca.CaseFilter and writes ca.CaseFilterDetails. The detail actions already call Data.Cast<CaseActionDTO>(), which suggests Data is not strongly typed. In that case var gives object and the member access fails to compile. Naming the loop variable as CaseActionDTO makes the cast explicit, just as the neighbouring methods do. If an item ever weren't a CaseActionDTO, the loop would throw at runtime instead of at compile time. That is the same risk Cast already carries elsewhere, so I'm accepting it.

The three Excel exports (callback list, rules, extended rules) each create a new License() before saving with OoxmlSaveOptions. Some imported namespace probably also defines a License type now, so the short name is ambiguous. I'll qualify it as Aspose.Cells.License and leave the call that follows exactly as it is. The same goes for ApplicationMode in the two rule editor actions that set model.HasA4S. I'll write Evsano.Framework.ApplicationMode.EVSANOSURVEY_CLOUD in full. I could add using aliases at the top of the file instead. But the ambiguity only shows up at these few call sites, and qualifying them in place keeps the fix local and easy to read.

The case selection export loads column settings through GetUserPageConfiguration and currently uses UserPageConfigurationType.ProjectListCallbackFilters. That member probably no longer exists under that name, and the configuration for this page appears to be keyed as CallbackAssignment. This is the one spot where I'm less sure it is a pure rename. If stored user configurations were saved under a different numeric value, users could lose their saved column layout. That needs a look at the enum values and at whatever page saves this configuration, so that reads and writes use the same key. If nothing is found, the existing fallback still builds the default column mapping starting with Id.

Beyond this file, the quotas and data coding controllers need the same treatment (Role, Open, SelectedRows/Equal, Yes, New/Updated/Deleted, CaseEnumeration.All), and they are being changed alongside. Views or scripts that compare these enum values by name would also need checking. Anything that serializes enums as strings for the browser could change output if a member name changed.

For tests, I want to pin down a few things. GetCallbackAssignmentHistory should return rows whose CaseFilterDetails starts with the Labels.CaseFilterDetails prefix. The two detail actions should find an entry by id from the CBAssignment history. GetInterviewersForAutoComplete should pass true exactly when the project's assignment mode is Group, and its list should start with the same-interviewer, All and same-rules entries. GetCaseFilterInterviewersForAutoComplete should pass true whenever isCallback is false. And the export should still fall back to the default columns when there is no stored configuration.